When a player signs in on a second device and accepts the server's copy of their data, only some of that data arrives. Their own AIs never travel, because AIs are kept in a file rather than alongside mission progress and team setups. The data that does arrive stays invisible until the game restarts: the solo menu still shows the won levels as unwon, and the AI editor still shows the old list. AIs should sync like the rest of the player's data, and a pull should show up at once, without a restart.

Today the sync base class treats the player's data as PlayerPrefs strings. `CollectPlayerData` walks `syncedKeys` and copies `PlayerPrefs.GetString` for every key that exists. `ApplyBaseConfig` writes each pulled pair back with `PlayerPrefs.SetString` and saves. `BootScene` lists two keys, `LocalizationKeyProvider` and `SessionManager2`. Each of these is probably a `KeyedStore` keeping a JSON list under its key. AIs live in `AIStorageManager`, and it probably derives from `ObjectManagerBase`, which keeps its data in a JSON file in `Application.persistentDataPath`. So AIs are never collected, and adding their key to `syncedKeys` alone would collect nothing, since no PlayerPrefs key exists under it.

The missing refresh has a second cause. The stores hold their items in memory after loading. Writing PlayerPrefs behind their backs changes nothing they already hold. The comment on `ApplyBaseConfig` leaves refreshing to subclasses, so whatever depends on a store stays stale until the next launch.

I considered special-casing the AI file inside the sync class: read the file when collecting, write it when applying. That puts storage details in the wrong place and still leaves reloading to someone else. Instead I want each store to own its part. A small interface, `ISyncedStore`, with a key, an export of the data as the store keeps it, and an import that replaces that data and reloads. `KeyedStore` exports its PlayerPrefs string and imports by setting it and calling `Load()`. `ObjectManagerBase` exports its file's text and imports by creating the folder, writing the file and calling `Load()`. Its file name and its sync key come from the same method, so they cannot drift. The sync class then finds the scene's `MonoBehaviour`s that implement the interface and keeps them in `syncedKeys` order. It exports from them on push and imports into them on pull. `BootScene` adds `AIStorageManager` to the keys.

Edge cases. A key with no matching store in the scene is skipped. A store with nothing saved exports null, and its key is left out of the payload, as absent PlayerPrefs keys are now. A pulled payload without a store's key leaves that store alone. The folder may not exist on a fresh device, so import creates it before writing. `PlayerPrefs.Save()` stays after the imports.

The sync test has to model a second device properly. Clearing PlayerPrefs is no longer enough, because AIs sit in files. I point `Application.persistentDataPath` at a folder of its own for the second device. PlayerPrefs is probably kept per data path in this harness, since the test drops `DeleteAll`; that still needs a check. Before pushing, the first device marks level 201 won and adds an AI named "Alice's Collector" built from the stock Collector. The conflict dialog's message should describe both sides: this device's AI count, zero levels won and last sync date, then the server's push origin and date. After confirming, with no restart, the collection campaign's first item should be level 201 with its complete tag visible. `FindByName("Alice's Collector", false)` should also find her AI.

The test server's stock now includes running tournaments read from a data file. So the tournament test stops adding "Spring Cup" and expects "Arena Cup" selected first. It also pins the refresh behaviour for a registered player's next launch. The list shows what was fetched at start. After "Summer Cup" is added, reselecting the tab refetches and shows two.